Upload size limits in the Gestion controllers are passed to Archivo.CargarArchivo as bare numbers, written in different ways (1048576, 1024 * 1024, -1). The intent is hard to read and easy to get wrong. Each call should state its limit by name, meaning one megabyte or no limit.

Today this controller calls Archivo.CargarArchivo in two places for PDF documents: once when a new record is created, and once on edit when model.Documento is not null. Both pass 1048576 as the maximum weight. Other controllers use the same literal, one writes 1024 * 1024, and two pass -1 to mean "no limit". The one-megabyte value is the same everywhere it appears, but nothing at the call site says what it means, and a typo would go unnoticed. I'm naming the allowed weights in one place, the Archivo helper, so each call reads as intent.

Casting the named value to int keeps CargarArchivo's signature and behaviour unchanged, so the limits stay exactly as they are. That is 1 MiB for these PDF uploads, and -1 where callers used it for no limit, which probably still needs a check in the helper. I'm changing every controller that uses these literals together, so no magic numbers are left.

A test should show that a PDF just over 1 MiB is still rejected, and that the no-limit callers still accept large files.